Resetting the steps of a running Plus channel so it runs from a chosen step does not complete. The reset is sent, but the follow-up commands (remark, steps and the continue under the reset's GUID) do not go out as each answer arrives. The client should report a successful reset result, with the device at the chosen step under the same test ID and the channel still running.

The reset is a chain: reset, remark, steps, then continue. Each part should be released when the device answers the previous one. In the response handlers, SendNextCmd is given a list of command types that are allowed to advance on an answer: Recvcheck, FetchAux, GlobalPrt, UpgradeAndMove and his_continue. The reset chain has no type in that list, so it stalls after the first answer. Simply adding static_start would not fix it. static_start is currently an alias of start, and start is already covered because Recvcheck is also an alias of start. The chain needs a value that is distinct from start.

So I repoint static_start at ResetStep, the same value that CmdResetStep uses, and add static_start to the list in each of the three handlers. Every other alias of start keeps its value. Any code that still expects static_start to equal start probably needs a look. A test should call SendResetStep on a running Plus channel with step 2 and check three things. ResetStepResult arrives with result 0. The device's StepID becomes 2 while its TestID is unchanged. The channel keeps running at step 2, and its step type is rest.